The sound clip database tears down its whole clip list whenever the component is disabled. Toggling the component or its GameObject off and back on then leaves it empty: lookups miss or throw. The cleanup should happen only when the object is actually destroyed.

Right now SoundClipDatabase empties itself in OnDisable. It walks audioClipDatabase backwards, nulls each clip and removes the entry, then sets audioClipDatabase and idList to null. The comment there says that afterwards GetClip logs a miss and GetHolderFromClipName throws because clipNameList is null. Unity calls OnDisable for a plain enable/disable toggle as well as for teardown. So a temporary deactivation wipes state that is probably built only once, and when the component is re-enabled nothing is there. Rebuilding the data in OnEnable is one possible fix, but the cleanup is meant for the end of the object's life, so OnDestroy is the more natural home for it.

I move the body as it is into OnDestroy and update the comment from "after disable" to "after destroy". The loop itself stays the same. A test should disable and re-enable the object and then confirm that GetClip still finds a known clip. It should also destroy the object and confirm that the lists are cleared. Any other code that relies on the data being released at disable time still needs a look.